Scenarios that run for more rounds than they have scripted prices break the game. A level-2 scenario with 14 rounds has only 12 scripted asset prices. Resuming a save from round 12, or opening an asset's graph late in that game, indexes past the price arrays. Long scenarios should resume with correct asset values, and their graphs should still draw.

In roundManager, resuming past round 1 restores coins and assets from history. Then, while roundCounter is within scenario.totalRounds, it recalculates each dynamic asset as count times roundVals[roundCounter - 1], which assumes every roundVals array covers every round. assetManager also sizes the graph to roundCounter and copies roundVals into it, so it overruns the same way. I don't want to pad the scripted data or cap totalRounds. Instead, past the end of roundVals I use the asset's current assetValue, and I clamp the graph length to the smaller of roundCounter and roundVals.Length. Random-walk values beyond the script simply aren't kept. While resuming I also restore prevNet, previousAssets and previousLiabilities from history, so deltas compare against the saved state.

The test starts level 2 and plays a round. It then rewrites the save to round 12 with twelve-entry histories and gives it one of asset 2, whose value should then be the current holdings. It restarts and asserts round 13 and currentAssets equal to allAssets[2].assetValue. It buys stocks and expects a 12-value graph. The Firestore fixture test now expects 14 rounds.